The reference-book ids (3002, 3005, 3006, 3007, 3008) are hard-coded as bare numbers in controllers and in the CRS service's payment SQL. Readers can't tell which dictionary is meant, and a typo silently selects the wrong one. Every reference-book lookup should name its book explicitly.

In this CRS service, the payments query joins HBMIX on `h.IDSPR = {3008}`, and nothing says that 3008 means payment types. The controllers do the same through `_refBookStore.GetSprAsync(3007, ...)`, `3005`, `3002` and `3006`. I use the named members of `RefBookType`, which lives in `CrsWeb.Models.RefBook`. Here that is `HBMIXPAYMENTTYPES`, cast to int, so the file needs that using.

The id sits inside an interpolated SQL string built for `_db`. I need to check how that string is turned into a query. Bare literals might be inlined while expressions become parameters. Either way the value is still 3008, so the join should behave the same, but I'll check the generated SQL. I'm not moving the id into `_db.Param` because a constant literal is enough. A test should confirm that each enum member still maps to the old number, especially `HBMIXPAYMENTTYPES` = 3008. It should also confirm that payment rows still get their type names from HBMIX.